The InstallService partial classes carry a large set of one-line private helpers that only pass through to other helpers. These include several logging wrappers, several path-combining wrappers and several parse/resolve/merge wrappers, each with a different name. Readers have to chase these names to find the code that actually runs. The install service should call the underlying helpers directly and behave exactly as it does now.

In this file, the loop over selectedOperations goes through three of those pass-throughs and one more for logging. TrySplitRelativePath forwards to TryParsePackageFileName. ResolveRepositoryForSet forwards to ResolveGuiFile with the same argument order. ReadFileContent forwards to MergeJsonFiles, also in the same order. Log forwards to AppendLogLine. None of them adds any logic, so I can replace each call with its target as written. The [UNZIPPED], [FALLBACK] and [ERROR] messages and the error list stay exactly as they are. Once no call sites remain, the alias definitions in the shared helper file can go. That means every other caller in the partial class has to be updated as well: the zone patching code, the install start logging, and the disk-space message that uses FormatBytes.

The one place that needs care is MergeZoneFile. It swaps its arguments when it calls MergeConfigFiles, so that call site must pass target.Path first and then the source. The other aliases keep their argument order. If anything still refers to a deleted alias, the build will fail. A test should pin down that merge results and log contents are the same as before, especially the zone merge argument order.